When the xuemai partner-selection screen opens from source 3 and is later reopened from another source, the player's actual partner list can be wiped. Opening from source 3 should still show all partners unsorted, but must never change the real partner list.

Right now, when m_nUiFrom is 3, the screen assigns RolePartner.m_ListPartners directly to m_PartnerListData. That makes the screen share the live list instead of holding its own copy. The existing comment already points out the hazard: UpdatePartnerList clears m_PartnerListData. So after a mode-3 open, the next open from any other source clears the live partner collection itself.

The fix is to give mode 3 a shallow copy of m_ListPartners, built with the List constructor, in unsorted order as before. I'd rather not guard the clear inside UpdatePartnerList, because any other mutation through m_PartnerListData would still alias the live data. The copy holds the same PartnerItem references, so item state stays shared, which is intended. The copy does not follow later changes to the live list, so I should check whether the mode-3 view relies on seeing updates while it is open. A test should open in mode 3, then in another mode, and assert RolePartner.m_ListPartners keeps its count.